The profile round-trip tests use a cryptic profile name, "mends53e", for their saved dictionary and dock-area profiles. It says nothing about what the test does. Sibling tests use similar opaque task names, source prefixes and temp-directory prefixes. The wanted outcome is descriptive names throughout, so that test keys and leftovers are readable and show plainly which test produced them.

Two tests pass the literal "mends53e" as the profile name. The first saves a MonoGridControl's profile through DictionaryUtils.SaveProfile and loads it into another with LoadProfile. The second saves and loads a dock manager's DockAreas profile. Each cleanup then removes a prefixed key, "DICTIONARY_mends53e" or "DOCK_mends53e", from the matching Profile store. The dock test also asserts that Get on the prefixed key is not null. The name is unclear. Anyone who finds that key in a settings store can't tell where it came from.

I'll rename it to "saved_profiles". That name has to stay consistent in every place it is used. The save and load arguments, the Get assertion and the two Remove calls all build the key from this name. If the prefixed keys drift from the plain name, the assertion fails, or cleanup quietly leaves profiles behind. I keep the literals inline rather than adding a shared constant, which matches the style of these tests.

The other test files get the same kind of rename: task names, source prefixes and the temp-directory prefix. Behaviour should not change. The dictionary test still checks that ActiveRow's CODE cell is "02" after the restore.